The reply-classification switch in the Taurus device response handling matches raw reply command IDs 5 and 43 as bare numbers. Readers cannot tell which commands these are without looking elsewhere. The cases should name the commands they mean, with the behaviour unchanged.

Right now, once logical and syntax errors are filtered out, the code switches on result.ID. Reply 5 maps to DataID.SNRBalance. Reply 43 bumps deviceTypeResponseCounter and then classifies the reply by where it falls in the device-type sequence. The literals 5 and 43 are magic numbers. The comment above the switch also refers to them only by number, so the meaning lives in people's heads. I'll switch the cases to the existing CommandID members InquireSerialNumber and InquireDeviceType, cast to int because result.ID is compared as an integer. I'll also reword the comment to use those names.

Before I do, I still need to check that CommandID.InquireSerialNumber really equals 5 and InquireDeviceType really equals 43. If either value is off, the cases would silently stop matching. Nothing else changes: the counter logic and the positional handling stay the same. A test should feed replies with IDs 5 and 43 and assert the same DataID outcomes as before.